Many source files in the preprocessor start with the same using directive several times, most often `using AtenaStudio.Preprocessor.Data;`. This clutters the headers, triggers compiler and IDE warnings about duplicate usings, and hides which namespaces each file actually depends on. Each namespace should be imported at most once per file.

This file's header imports `AtenaStudio.Preprocessor.Data` six times, interleaved with the distinct sub-namespaces such as `Data.AnalyticModel`, `Data.ElementTypes`, `Data.GeometricModel`, `Data.Materials`, `Data.Scripting` and `Data.Storage`. C# tolerates the repeats, only flagging them as redundant, so the duplication probably crept in over time as tooling inserted the same using without noticing the existing one. I keep the first `Data` import in its current position and delete the other five. The sub-namespace imports stay untouched, because each one is distinct and is not covered by importing `Data`.

The same cleanup runs across many other files. Most of them also repeat `Data`. A few repeat `GeometricModel`, `ElementTypes` or `AtenaStudio.Preprocessor`, or carry a duplicated `Data.Storage` or `Data.AnalyticModel` import, and each of those keeps one copy. Because only exact repeats go, name resolution and behaviour cannot change. A clean build with no new errors, and the redundant-using warnings gone, is the check that matters. No unit test is needed.